Backups of the Access database come out as empty files, and restoring from a backup leaves the temporary file empty too. The streams are opened and closed, but no bytes ever move between them. Backup and restore should produce a full copy of the source file so that backups can actually be used for recovery.

Right now the backup routine opens the database file as fsSource and creates a new target named from basePath, dataSource, the current tick count and CSTR_BACKUP_EXTENSION, opened with FileMode.CreateNew. It then closes both streams without writing anything. The restore path does the same thing: it opens fiBackup for reading and tempFile with FileMode.Create, then closes them. The files get created with the right names, so GetBackups still finds them, but every one is zero bytes. Restoring from one of them would hand back an empty database.

The fix is a small private static helper that reads from the source into a fixed 81920-byte buffer and writes exactly the count returned by each Read, looping until Read returns 0. Both paths call it between opening and closing. I'd rather write the loop by hand than depend on Stream.CopyTo, because I'm not sure which framework version the project targets, and this loop works on any of them. Because each write uses only the bytes actually read, the last partial chunk is handled correctly. A test should back up a file bigger than one buffer, then restore it, and check that the length and contents match byte for byte, including an empty source.